Running the binnergize tool has three problems. Any stdout line that is not "key: value" crashes the output handler. Trace categories read the shared counter and can carry another run's number. The Process object is never disposed. Non-matching lines should be skipped, each run's trace category should name its own run, and process resources should be released.

Each run gets its number from Interlocked.Increment on _toolInstanceID, stored in instanceID. The category string, though, formats _toolInstanceID itself. When two runs start at nearly the same time, one of them can read a value another thread has already bumped, so its trace lines get tagged with the wrong run. Formatting the local instanceID fixes this. The Process is created and never disposed, so its handles hang around until finalization. Declaring it with a using declaration disposes it when the method exits. I still need to check that no event handler touches the process after the method returns.

In the OutputDataReceived handler, Split with count 2 and RemoveEmptyEntries returns one element for a line with no colon. It also returns one element when nothing follows the colon. Then parts[1] throws inside the handler. Returning early when parts.Length is below 2 skips those lines. I do this instead of wrapping the body in try/catch, which would hide real faults. The comment needs rewording to match. Tests should cover a colon-less line, a line like "key:", a repeated key keeping its last value, and trace categories using the run's own ID.